The user and department picker tests check that a multi-item selection shows in the "selected" field. They also check that going over the limit gives a 500 error. They never check what happens when a page that already has a selection is posted back again with a different, smaller set. A stale or merged list in that case would go unnoticed. The tests should pin down that a new selection replaces the old one.

Right now the user picker test posts "李四|U02;周八|U06" to userPicker$selected_postback. It checks that the selected text reads "李四|U02;周八|U06;" and that the option values are U02 and U06. Then it goes straight to the over-limit post. The department test does the same through departPicker$selectedHidden with D02 and D03. So nothing covers a second postback with a smaller set from a page that already holds a selection. If the control kept the earlier items and appended to them, or kept its old state, no test would catch it.

In each test I will add one assertion right after the existing checks. It posts a single different item from the already-populated page and expects the selected text to be exactly that item with its trailing semicolon: "王五|U03;" for users and "集团总部|D01;" for departments. I will inline the post and not reassign p or chosen. That way the following over-limit post still runs from the same page state it uses today. Its expectations need no change: the 500 status and the "超出限制" message. Only the text is checked for the new postback. Also checking the options list would make the test stricter, but the text alone already shows whether old items linger.